The drop-trigger scripting path in FormSQLManager still tests against the old database type name MSSQL, which no longer matches the renamed DatabaseType enum. It needs to use the current name so the form compiles and SQL Server connections get the MSSQL drop-trigger script type again.

ScriptDropTrigger picks MetaDBQuery.Type based on DB.DBType. For SQL Server it compares against MetaDataUtilities2.DB.DatabaseType.MSSQL, and for MySQL against DatabaseType.MySQL; any other type leaves MetaDBQuery.Type unchanged. The DatabaseType enum is being renamed across the project, and other call sites now use SQLServer for SQL Server (and MSAccess for Access). The MSSQL member probably no longer exists, so this comparison either fails to compile or points at a stale value.

The fix is to compare against DatabaseType.SQLServer and keep assigning QueryType.MSSQLScriptDropTrigger. That query type name isn't being renamed here, so I leave it alone. I don't add a fallback for old names, because a mismatch should break the build rather than quietly skip the SQL Server branch. The MySQL branch stays as it is, since DatabaseType.MySQL isn't renamed in the code in front of me. I should still look for other uses of .MSSQL in the project. A test should check that a SQL Server DB gives MSSQLScriptDropTrigger, a MySQL DB gives MySQLScriptDropTrigger, and any other type leaves the prior type alone.